Two bounds checks in the MDL reader carry explicit widening casts to long that the arithmetic does not need. They add noise and suggest an overflow risk that is not there. I'd like them tidied up, with both checks behaving exactly as they do now.

The MDX presence check adds mdxDataOffset to (long)vertexCount * mdxStride and compares the sum with _mdx.Length. Because the product is already long, the left operand is promoted anyway, so the cast on mdxDataOffset is redundant. In CheckArray, count is a uint and elementSize is an int. C# numeric promotion converts both to long before multiplying, so count * elementSize cannot wrap in 32 bits, and the (long) cast there does nothing either. Abs(offset) probably already yields a long, but the sum is long regardless.

Dropping both casts changes no results. The comparisons stay as > and <= against the same lengths, and a zero count is still accepted at any offset. A test should pin down that behaviour stays the same. It should cover a count and element size whose product would overflow 32-bit arithmetic, checking that the array check still throws InvalidDataException. It should also cover an MDX buffer exactly one byte short, checking that mdxDataPresent comes out false and positions fall back to the MDL vertex array.